The floor-splitting tool reports its results through a counters object whose fields are named for zone placement. These fields are Rooms, Placed, Merged, Unchanged and Durations, yet they actually hold floors attempted, floors split, new floors created, source floors deleted and the new floor ids. Readers of the helper, the window and the tests need inline decoder comments to follow what is counted. The counters and everything that reads or writes them should carry names that say what they mean for a floor split run. The summary line, the report and the test expectations should behave exactly as before.

RecreateFloors increments counts.Rooms for every id it attempts, inside one transaction. SplitFloor adds to the other counters. It increments Placed once per source floor that produced at least one new floor. It adds the number of created floors to Merged and appends their ids to Durations. It increments Unchanged only when doc.Delete on the source succeeds, which is attempted only if deleteSource is set and every outline became a floor. The counters are correct. Only the names are misleading: none of them describes what it tallies. The doc comments then have to explain things like "adds the number of new floors to Merged", and the window carries a translation comment mapping each field to its real meaning.

I want to rename the fields rather than add more comments or wrap them in descriptively named properties. A second set of names would leave the misleading ones in place for the next reader. The mapping is Rooms to Attempted, Placed to Split, Merged to Created, Unchanged to Deleted and Durations to CreatedIds. Skipped and Failed already fit and stay as they are. The class name ZoneCounts is still zone-flavoured. Renaming it would touch more call sites, so I keep it for now and only retitle its header and French summary comment to describe a floor split.

The argument order passed to string.Format must not change. Summary() passes the six values in its existing positional order, and the window's SplitFloorsSummary call passes them in its own order. Each value keeps its slot under its new name. The format strings themselves are untouched, so the user-facing text is identical. The doc comments in this file follow the new names. The worked example now reads Attempted 3, Failed 1, Split 1, Skipped 1, as does the note that Deleted is incremented only on a successful deletion. Once the fields say what they mean, the window's decoder comment is redundant and can go. The report still joins CreatedIds with the localized separator in invariant digits.

The existing split test should keep asserting the same tuple (1, 2, 1), now against Split, Created and Deleted. It should also still resolve the created floors through CreatedIds. That pins the source being split once into two floors and deleted, plus each new floor having one boundary on L1. Any other references to the old field names elsewhere in the project still need a search before building.